In the respawn countdown, the method that updates the on-screen timer label and reschedules itself is called NoUpdate. That name says the opposite of what it does. It should be renamed so anyone reading or wiring the respawn flow can tell what it is for.

Right now Start calls NoUpdate when the client owns the view in a network game, or always when offline. It also schedules SpawnPlayer for 10 seconds later. NoUpdate writes RespawnTime into Timer.text and decrements RespawnTime. It then uses Invoke("NoUpdate", 1f) to run again a second later. So it is a repeating timer update, and the name hides that. I'll call it UpdateTimer. This fits the same cleanup going on elsewhere, where AutoUpdate1, Txt2, Name1 and similar names get meaningful replacements.

The catch is that Invoke looks methods up by string. A compiler-checked rename would miss the "NoUpdate" literal, and the self-reschedule would then quietly fail to find a method. That would freeze the label after one tick. So the string literal and the call in Start both have to change together.

Behaviour should stay identical. The label starts from the initial RespawnTime, ticks down once per second, and spawning happens at 10 seconds. A test should confirm the label keeps counting down past the first second. Any other string references to NoUpdate, such as CancelInvoke calls or scene bindings, probably need a check too.